The buy/sell order panels for the different brokers each format purchase power and free (sellable) quantity through their own market formatting helper. In the Nordevio panel this goes through an unclear `az.uz` helper. Other panels use `MarketAbbreviation`, `MarketsManager`, `TMUtility`, the Garvonia data format or `MarketDataBinder`. As a result, the same kind of value can look different from one broker screen to the next, and a formatting fix has to be made many times. All trading panels should format these values through one shared market-aware formatter, so that numbers render the same way everywhere.

In the Nordevio trading control there are two paint handlers: one for purchase power and one for free quantity. Each builds its text by calling `az.uz.Instance.ToStringFormattedAccordingToMarket`. It passes a key made of `_orderInfo.OrderInfo.Symbol`, an encoded separator string and `BrokersController.TraderAuthorizedMarketAbrv`, then the value cast to double, then a format argument. The resulting string is then measured with `TextUtils.MeasureString` against the theme's large number font to lay out the label, value and currency. It is unclear what `az.uz` stands for. The other broker controls call their own singletons with the same method name.

The problem is not the call shape. The same operation is spread across many unrelated owners, and they may not agree on decimals or grouping. I want every panel to call `FormattingValuesUtilsForLive.Instance.ToStringFormattedAccordingToMarket`, which has the same signature. That way each call site changes only its receiver. I could patch each existing helper so they behave alike, but that keeps several entry points alive and lets them drift apart again. One shared instance is the smaller and more durable step.

I keep the arguments exactly as they are. That covers the composed symbol-plus-market key, the `(double)` casts of `PowerValue` and `FreeQuantity`, and the existing format arguments. Whether the shared formatter resolves that composed key the same way `az.uz` did still needs a look, because the other panels pass a bare symbol or `FullSymbol`. The surrounding try blocks already catch painting exceptions, so a lookup failure should not break rendering. In other files, some controls need `using Common;` to reach the shared formatter. In paper trading, `PowerValue` is now assigned an explicit `(decimal)` cast of `GetPurchasePower`. I should also check whether `az.uz` and the other old helpers still have callers, and check the remaining broker panels that use the same pattern.

A test should pin down that, for a given symbol, market abbreviation and value, the purchase power and free quantity text equals what the shared formatter returns for the same key and format. It should also check that two different broker panels produce identical strings for identical inputs. The layout depends on the measured size of this text, so the expected widths should follow from the formatted string.